When the purifier throws its flask, the flask is not thrown like a molotov. It does not fly or break, so it never leaves the purifier's fire. The flask should arc forward, land in front of the thrower, break, and leave purifier fire where it lands.

Right now PurifierActive is a plain NetworkBehaviour that only stores a Velocity and an Enhanced flag. Nothing moves it or breaks it, so the purifier fire never appears. MolotovActive already handles flight and the break on landing. At the break it picks a MolotovEntity.FireType and spawns the matching fire. Its PurifierStandard case already spawns LycansNewRoles.ItemPurifierFire. So the simplest route is to make PurifierActive extend MolotovActive. Its Init would call the base Init with PlayerRef.None and the velocity, and I would not copy the flight code.

In the break logic, I start from RegularMolotov. When the object is a PurifierActive, I choose PurifierStandard or PurifierEnhanced from Enhanced. The enhanced case shares the standard spawn branch for now. The creator-registry check comes after my assignment, but with PlayerRef.None it probably finds no player and leaves my choice alone; that still needs a look. The registration also has to add a Rigidbody to the purifier prefab, as the molotov's does. A test should activate the purifier facing +z, step the runner, and then assert three things. The flask is gone. The fire sits at x≈0 with z beyond 5. The fire still burns nearby players and confuses wolves.